In the palette code, the accent colour used for hover states is held in a variable named `cut`. It is used for the pointer-over accent brushes, and the name says nothing about that. It also sits oddly next to `pressed`. Rename it so it says what it is, with no change to any colour. Readers should not have to trace it to learn its role.

In LookPalette, `cut` is computed as Mix(highlight, background, 0.1), right beside `pressed`, which uses 0.2. It is then handed to Set for AccentFillColorSecondaryBrush, AccentButtonBackgroundPointerOver and the checked-checkbox PointerOver fill and stroke keys. So it is simply the hover shade of the accent. The comment above those Set calls even says "hover and pressed shades", yet the variable does not match. Renaming it to `hover` pairs it with `pressed` and matches the brush keys it feeds.

This is a rename only. The mix ratio, the argument order and the set of resource keys stay the same, so the rendered colours cannot change. The variable is local to this method, so only its declaration and its one use need touching. The same naming cleanup is probably happening in other files too, but none of them depend on this local. No new test is needed. At most, a check that the PointerOver accent brushes still resolve to the same colour as before would confirm nothing shifted.